Every generated class in the EvviTor runtime builds its hard and weak Ref_obj links with bare integer arguments: 0, 1 or 2. Nothing at the call site says which kind of link each number means. C_Paint_turtle, its nested St_turtle_data, C_Stream, C_Timer, C_Vector and the others all repeat these unexplained values. That makes the construction code hard to read and review, and easy to get wrong when new classes are written or regenerated. The link kind should be readable by name wherever a Ref_obj is created, and runtime behaviour must stay exactly the same.

Right now each factory method, New and New_nofields, and St_turtle_data.Clone as well, calls new Ref_obj(Result, n). In C_Paint_turtle and the other classes, New gives the hard link 0 and New_nofields gives it 2. The weak link always gets 1. St_turtle_data is different: its New, New_nofields and Clone pass 1 for both the hard and the weak link. Nothing in the code says what 0, 1 and 2 mean. A reader has to go into Ref_obj to find out, and that makes it easy to miss a difference like the St_turtle_data one.

I plan to give the three values names: IS_HARD for 0, IS_WEAK for 1 and IS_HARD_EXTERNAL for 2. Then every call site can say what it means. The names come from how the values are used. Full construction with initialised fields uses 0, the weak link always uses 1, and the no-fields path uses 2, which I take to be a hard link that something outside manages. I want constants rather than an enum. The calls use these names unqualified, so the constants probably belong in a shared base class that all these generated classes inherit from. A separate type would also force a change to Ref_obj's constructor signature and to every other caller. Constants with the same values leave the constructor alone and keep the runtime behaviour identical.

The mapping has to follow the existing numbers exactly, not what the names seem to suggest. St_turtle_data's hard_link currently gets 1, so it must become IS_WEAK, even though "hard_link = IS_WEAK" looks odd. Making that match the other classes would change behaviour, and that is not part of this work. The same care applies to every other generated or hand-written class, such as C_Stream, C_File_stream, C_Jpeg, C_Dialog, C_Icon, C_Vector, C_Timer, C_Tiff, C_Separator and C_Long_operation. Each literal there must be swapped for the name with the matching value. Any code generator that emits these bodies should probably emit the names too, so they don't drift back to literals.

Since nothing changes in behaviour, a test only needs to check that the constants keep their values. It should check that objects from New, New_nofields and Clone still carry the same link kinds as before, including the weak hard link of St_turtle_data.